When an unlock gain pushes a soldier's illusory unlock value past its maximum, the unlock tip's bar fills to the maximum and then the tip never closes. The tip should show the bar full at the maximum and then close on its own, the same as a normal gain.

In LevelUpQuestTips the fill loop runs while Slider1.value != NewValue, and each frame it moves the slider toward NewValue with Mathf.MoveTowards. The slider clamps its value to its maximum, so when NewValue is above maxCount the value stops at the maximum, never equals NewValue, and the coroutine spins forever. Whatever closes the tip after the fill is never reached. I could clamp NewValue before the loop. But comparing against Mathf.Min(NewValue, maxCount) keeps the fix at the loop's exit test, where the hang happens. The MoveTowards target can stay as it is, because the slider clamps the value anyway. A gain that lands exactly on the maximum, or stays below it, still ends as it does today.

The test sends template [1, 4, 0, 0, 0, 0, 0] and sets illusoryUnlockValue to 12, which probably sets a maximum of 10. After 1.5 s, Panel_UnlockSoldierUpdate should show Text_CurNum: 10. After two more seconds the panel should be gone.